On Unix, the native Magick library is loaded from the application's base directory. When Magick.NET's assembly sits somewhere else, such as under a test runner, that path is wrong and image reading breaks. The library should be found wherever Magick.NET itself lives.

Today Load exits unless the platform is Unix. It picks "arm64" or "x64" from the process architecture, then calls dlopen with RTLD_NOW Or RTLD_DEEPBIND on libMagick.Native-Q8-<arch>.dll.so under AppDomain.CurrentDomain.BaseDirectory. That only works when the base directory holds the library. Under a test host, for example an xUnit runner driving the main form, BaseDirectory can be the runner's folder. dlopen then fails quietly, because its return value is ignored, and Mono later resolves a different copy without the deep-bind flag.

The fix is to take the folder from GetType(ImageMagick.MagickImage).Assembly.Location. Mono probes beside that assembly, so the library we preload is the same file Mono would bind to anyway. Hardcoding extra search paths would be more fragile. One edge case: Location can be empty for assemblies loaded from bytes, and that still needs a look. A test should open images through ImageMagick, such as PSD or DPX, from the test project and check the decoded result.